Several local variables in the navigation view models have vague or misleading names. Examples are `many` for the download menu entry and `str` for the album-update error message. Readers have to trace their use to understand them. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

Two spots in this file carry unclear locals. When `SelectedMenu` is null, the code calls `GetMenuByMenuType` on `MenuCollection` with `MenuType.DOWNLOAD` and passes a ref variable named `many`. If something is found, it assigns that to `SelectedMenu`. The name says nothing, so I'm calling it `downloadMenu`. In the album-update failure branch, `str` starts as the "UpdateAlbumFailed" resource, becomes "AlbumExist" when `result.Code == 30111`, and is passed to `MessageBoxHelper.Show`. `message` describes it better.

This is a pure rename, so the logic stays untouched. That includes the null check on `result` and the 30111 comparison. I'm not restructuring anything, such as replacing the ref-parameter pattern, because that would widen the scope beyond naming. The same cleanup is going on in sibling view models (`fr`, `str1`/`str2`, `msg`, `tHitInfoPath`), so I'm keeping the naming style consistent with those. No behavioural test is needed beyond confirming the project builds. The existing flows should still pick the download menu by default and show the same failure messages.